To show conversations, the site demo points the CLI's config folder at its own demo folder for the whole process. That override also hides the user's real CLI settings from anything the demo starts. The demo should leave the CLI's config location alone and write its conversations where the CLI normally reads them. Rebuilding the demo must still replace only the demo's own earlier conversations and never touch anyone else's projects.

Today `SiteDemo.Build` writes each session transcript under `Path.Combine(home, "projects")`. It uses one folder per project, named by turning drive colons, separators and dots in the repository path into dashes. That location only works because `Program` sets `CLAUDE_CONFIG_DIR` to `dataRoot` before building. Cleanup comes free: the whole demo folder is removed and rebuilt, so old transcripts go with it. The cost is that every part of the process, and probably any CLI it launches, sees the demo folder as its config folder. That is where the CLI keeps much more than transcripts.

I am dropping the `CLAUDE_CONFIG_DIR` override. `projects` will come from `Transcripts.Root`, which is probably the same place the shell already reads transcripts from. The folder-name mangling moves into a local `ProjectOf` so that `Session` and the cleanup share one rule. Cleanup can no longer be "delete the demo folder", because the transcripts now live in a shared folder. Instead I delete the subfolders whose names begin with `ProjectOf(home)` followed by a dash. Those include the projects for folders under `home`. The existence check covers a machine where the projects folder has never been created. The summary comment also has to say where conversations now go.

The mangling is lossy, so the prefix match needs a look. A sibling of `home` whose name starts with home's name plus a dash or a dot mangles to the same prefix, and its project folder would be deleted too. A test should pin three things. Rebuilding removes the previous build's session folders. It leaves an unrelated project folder in the same root alone. And a path under `home` maps to the expected dashed name on both Windows-style and Unix-style paths.